Several local variable names in the championship code say the wrong thing, and that makes the group-stage and save logic harder to follow. In the group-stage simulation, the value that holds the goal margin for the match between the two non-player teams is named as if it picked a winner. The winner is actually decided by a separate coin flip. In the save routine, the length of the save string is called a "send" length. In the random-nation helper the names are vague. The names should describe what each value holds, and behaviour should not change at all.

In the `GroupStage` branch of the phase-finish switch, `UnityEngine.Random.Range(1, 4)` draws an int, which the existing comment already calls the margin: 1, 2 or 3. That int is stored in `randomWinner`. It never picks a winner. A separate `Random.Range(0, 2) == 1` check decides which team calls `Won()` and which calls `Lost()`. The drawn value is only added to the winner's `pointDiff` and subtracted from the loser's. A reader who sees `randomWinner` compared against nothing and then added to point differences has to stop and work out that it is a margin. I will rename it `randomMargin` so it agrees with the comment above it.

The rename has to reach every use. That covers the round-3 pairing of `groupTeams[1]` against `groupTeams[2]`, and the two switch cases that simulate 2 v 3 and 1 v 3. Each of those has two branches with a plus and a minus. If I miss one occurrence, the build fails, so the compiler will catch it. What I must not do is touch the arithmetic or the indices. The draw, the coin flip and the `+=`/`-=` pairs all stay exactly as they are, so the simulated results and the point-difference totals do not change.

In the save routine, `sendLength` holds `saveString.Length`. It is used to strip a trailing `'a'` separator before `PlayerPrefs.SetString("CurrentNations", ...)`. Nothing is sent anywhere, so `saveLength` is the honest name. The guard `saveLength > 0` still protects the index `saveLength - 1` against an empty string, and the `Substring(0, saveLength - 1)` call is unchanged. The comment about keeping `Split` in the load path free of empty entries for `int.Parse` stays as it is.

`GetRandomNation` picks an index with `Random.Range(0, currentNations.Count)`, takes the nation at that index, removes it from the list and returns it. The names `randomNation` and `returnval` blur the difference between the index and the nation, so I will use `randomIndex` and `nation`. Removal still goes by value through `currentNations.Remove`, exactly as now. An empty list still fails the same way it does today. That is a separate problem and not part of this cleanup.

I considered pulling the three near-identical simulate-a-match blocks into one helper, since the code clearly invites it. I decided against it here. The goal is clearer names with zero behavioural risk, and a restructure would make this harder to review as a pure rename. The same naming pass also touches other files: `SPMatchStatus.SetNations` parameters become `player` and `opponent`, and `Helper.ConvertAll` type parameters become `TInput` and `TOutput`. Both of those are signature-level names. Any named-argument call sites probably need a look, though positional calls are unaffected.

No new tests are strictly needed, because nothing observable changes. If I want a guard, I would pin down a few things. After a simulated group round, the two non-player teams' `pointDiff` changes should sum to zero and have a magnitude between 1 and 3. The saved "CurrentNations" string should never end in `'a'`. `GetRandomNation` should shrink `currentNations` by exactly one and return an element that was in it.